The circular progress control leaks GDI resources every time it repaints, and it misbehaves when it is drawn with a zero or negative client width or height. It should paint reliably for long periods and skip drawing when it has no usable area.

The paint routine saves the current clip into `region`, builds a pie path, and assigns `graphics.Clip = new Region(path)`. It then fills the gradient and restores `graphics.Clip = region`. Neither Region is ever disposed. Graphics.Clip copies the region it is given, so both objects are just orphaned GDI handles, one pair per paint. On a control that repaints often, for example on every Value change, the handles pile up until a finalizer gets around to them. I want to dispose the pie region right after assigning it, using a using block, and dispose `region` once it has been handed back to the graphics.

I also want to return early when ClientRectangle has zero or negative width or height. A minimized or collapsed control can end up like that, and AddPie and LinearGradientBrush probably throw on an empty rectangle. The place to check this is after the existing early return and before the range math.

A test should paint repeatedly and check that GDI handle counts stay flat. It should also confirm that painting with a 0×N size does not throw.